The statistics popup shows the share of players who did a level with the fractional part rounded away before formatting. So the finer-precision display paths only ever print trailing zeros. The percentage should keep its real precision, so that small and fractional shares read correctly.

Today `UpdateText` multiplies `statistics.PlayerPercentage` by 100 and then passes it through `Mathf.Round` before handing it to `FormatPercentage`. The comment admits the cost of this: the lower-precision branches of `FormatPercentage` get a whole number and can only show trailing zeros. A player share below one percent probably turns into zero, or into something like "0.0". The rounding happens in the wrong place. Precision is a formatting decision, and `FormatPercentage` already makes it by branch.

I will drop the `Mathf.Round` call and pass the raw percent, 0.1234 becoming 12.34. I will also rewrite the comment to say that `FormatPercentage` shows this as 12%, so that large values still read as whole percents. I could change `FormatPercentage` to strip zeros instead, but that treats the symptom and still throws away real digits. A test should check that 0.1234 still gives "12%". It should also check that a small fraction no longer collapses to zero or to bare trailing zeros, though I still need to confirm the exact strings each branch of `FormatPercentage` produces.